The user manager publishes its messages through a field named `bpl`. That name is unclear and does not match the other backend services, such as the login code, which publish through `messenger`. Readers should be able to tell at a glance what the field is for, and the services should follow one convention.

In this class, every notification goes out through the `bpl` field. That covers the data-cleared message, the user-data-changed and settings-changed messages published on the UI thread, and the refreshed message published on the current thread. The name tells a reader nothing about its role. The login code already calls its event aggregator `messenger`, so I am renaming the field here to match. The rename also has to reach the declaration and the constructor parameter and assignment, which are not in the hunks I am editing, or the class will not compile. I keep each call's threading variant exactly as it is, because changing UI-thread versus current-thread publishing would alter behaviour and is out of scope.

Other files change at the same time. The login code now passes explicit arguments to `ApiAccessTokenChangedMessage` and `ApiForceLogoutMessage`, and the named argument changes to `invalidClient`. Those constructor signatures probably change elsewhere, so their definitions and any other callers still need a look. Since this is a rename, existing tests should pass unchanged. A useful test still checks that saving settings publishes a `UserSettingsChangedMessage` and that clearing data publishes a `UserManagerDataClearedMessage`.